The colour result panel misbehaves in several ways. The cell under the pointer often isn't the one that gets highlighted. When the panel is made very narrow it can crash. Growing the panel to fit every colour sometimes leaves the last few colours without room. Its stored bounds also go stale after a resize. The panel should highlight exactly the cell under the pointer, fit all colours at any width, and not crash at small sizes.

Right now the hover handler works out the column and row by dividing the pointer position by a hard-coded 24. OnResize and the layout use cellSize, and the resize comment's numbers (150 wide giving 10 columns, 4 rows giving 63) suggest that value is probably 15. So the highlighted cell drifts further from the pointer the further right or down it goes. The fix is to divide by cellSize in the mouse handler, and I'll correct the example comment to match: (50, 30) lands on column 3, row 2.

OnResize has two arithmetic bugs. When the width is less than cellSize, columns becomes 0 and the later division throws. I'll clamp columns to at least 1, which is better than skipping the layout because the panel still grows tall enough. The rows count uses truncating division, so with 40 brushes and 7 columns it gets 5 rows, which is only 35 cells. A ceiling division fixes that. The existing comment's example works either way, since 40 divides by 10 evenly.

panelBounds is taken from Bounds once in the constructor. Bounds is in the parent's coordinates and includes Location. I'll switch it to ClientRectangle and refresh it on every resize, and update its doc comment to say so. I still need to check whatever reads panelBounds, probably the paint or hit-test code, to confirm it expects client coordinates. A test should check three things: that hovering at (50, 30) selects column 3, row 2; that resizing narrower than one cell doesn't throw; and that at widths where the brush count isn't a multiple of the columns, rows times columns covers cellBrushes.Length.